Configuring the number of decimal digits a Measure unit displays does not work as it should: the allowed upper limit is effectively zero, so any sensible digit count is probably rejected. Realistic counts should be accepted, and only out-of-range values refused.

In the Measure class, `maxUnit` is declared alongside `minUnit = 0` but never initialised. As a C# static int it defaults to 0. If `SetDigits` checks the requested count against `minUnit`/`maxUnit`, as the field names and the test plan suggest, then only zero is accepted and every real setting, such as 3 digits for cycles, throws. The fix I want is to give `maxUnit` an explicit value of 15. That keeps the existing range check and only supplies its missing bound, rather than removing the validation or inventing a separate limit. I should still confirm that `SetDigits` really uses these fields for digit counts and not for unit indices, since the name is unclear.

The test should set cycles to 3 and read it back through `CopyDigits`. It should check that `ToString` starts with the "F3" rendering of 2.5. It should confirm that a `LoadDigits` round trip is accepted. Finally, it should confirm that 16 throws `GeneralError`. The test restores the saved digits in a finally block so other tests are not affected.